When a record is recalculated, the total is wrong in one branch: it subtracts the wrong amount from the gross instead of the record's discount. The tax rate also does not follow the selected record. Totals must be correct for the current record.

Right now the recalculation reads the current row's "nDiscount" into abf. It uses a try/catch and falls back to zero when the value is missing or has the wrong type. In the final else branch, though, abe is rounded from dd1b4TotalGross - abg + abl. So the amount just read as the discount never reaches that result, and abg is subtracted in its place. From the surrounding logic, abf is clearly the value that belongs there, so I'll use abf. I'll keep the same Math.Round call with FrmMain.piDecimal and FrmMain.pMRound so rounding behaves as before.

The tax rate gets the same problem on a smaller scale. I'll reset dd1a5TaxRate to 0 and then read "amTaxRate" from the row at BindingContext[aek].Position, guarded like the discount read. A missing or null value then means zero, not a value probably left over from an earlier record. Other places that use dd1a5TaxRate still need a look. A test should pin down a record with a discount in the else path, checking that abe equals gross minus the discount plus abl after rounding. It should also check a record without amTaxRate, which should leave the rate at zero.